The KPI module's list states cannot be built or compiled as they stand. The main KPI list state has no constructor that wires it to its frame, grid and controller, or that sets up its helpers and dialogs. It also refers to a money unit enum value and a text export format value under names the wrappers do not provide. The list needs to construct cleanly. Money-unit thresholds must still show no decimals, and text export must still work, so the KPI module can build and run again.

Right now the KPI list state declares fields for the frame, grid, state helper, unit string list, select-formula form and print options dialog. The dispose summary says the helper, the string list and both dialogs are owned here, yet nothing ever assigns them. Release would detach a null frame and dispose nothing. The same gap shows up in the sibling states: the form list, the variable short list and the NL account list all lack constructors, and the variable list state is missing entirely. I'm adding a constructor that takes the TVKeyPerformanceIndicatorsListFrame and the KeyPerformanceIndicatorsController and chains to base(controller). It sets mController, mFrame and mGrid from frame.Grid, and creates the VAccountingStateHelper, the unit string list and the two dialogs. It registers the string list with GetTranslator() under its own name and installs the VPrintHelper and VPrintServiceHelper. Ownership then matches what the dispose comment already promises. GetTranslator() presumably reads from mFrame, so the frame has to be assigned before the register call. I'm following the same pattern as the sibling states.

Two enum references don't resolve. The cell formatter compares the formula unit with KPI_FORMULA_UNIT_IDL_ENUM_MONEY, but the wrapper names the money unit K_P_I_FORUMLA_UNIT_IDL_AMOUNT. Text export passes ReportExportFormatEnum.Txt, and the value that exists is AS_TEXT. Both are renames that keep the intent: an amount unit gets 0 decimals and every other unit gets 2. I still need to confirm that AMOUNT really is the money unit and not some other quantity.

A test should construct the state with a frame and controller, then dispose it without errors. It should check that a money-unit threshold cell is formatted with 0 decimals and a percent-like unit with 2. It should also check that text export sets the AS_TEXT format before printing.